When a GSTR1A import of the cdnura or exp sheet fails partway, the table is left half-changed. Without append mode, the rows not yet uploaded for that client and period are deleted first, and any rows inserted before the error stay behind. The user then sees a CDNURA or EXP error but has lost the previous data and holds an incomplete set. A failed import of these sheets should leave the table exactly as it was before the attempt, the delete included. The doc comment, which currently promises partial leftovers, should describe the new behaviour.

ImpGSTR1AcdnuraWithDP, ImpGSTR1AexpWithoutDP and ImpGSTR1AexpOld follow the same pattern. Each reads the sheet through OleDb and looks up or creates the GSTR1A header row to get gstr1Id. Unless AppendON is set, it deletes rows for that Gstr1Id whose ctlUploadFlag is not 'U' or is NULL, then inserts row by row on cnGST. Any exception goes to the catch, which logs through Logger.DBError, appends "CDNURA," or "EXP," to strError and returns false. None of this runs in a transaction, so every statement commits as it runs. The cdnura doc comment even says that rows inserted before a failure stay in place.

I'll declare a MySqlTransaction as null before the try and begin it on cnGST just before the AppendON check. That way the header lookup and insert stay outside it, while the delete and every insert fall inside. Commit goes right before return true. In the catch, if the transaction was started, I roll it back inside its own try/catch and discard any rollback error. That keeps the logging and strError handling exactly as they are and makes sure the real cause is what gets logged. Starting the transaction at the top of the method would also pull in the header creation. I'd rather leave that alone: a header row with no detail is harmless and may be shared with other sheet imports. Other options are wrapping each insert separately or skipping the delete on error, but neither restores the deleted rows.

Edge cases. If the failure happens before BeginTransaction, for example while reading the sheet or resolving gstr1Id, tx is still null and nothing is rolled back. That is correct because nothing has been written yet, although a header insert done by then stays. In append mode the delete is skipped, but the partial inserts are still undone. Rows flagged 'U' were never deleted and stay untouched either way. The commands are built with cnGST and no Transaction property set. I believe this provider runs them on the same session, so they fall under the open transaction, but that still needs a check. If it insists on an explicit assignment, each MySqlCommand would need tx attached. The tables also need a transactional engine, otherwise the rollback does nothing.

Besides the three method bodies, only the cdnura summary needs rewording, to say that the delete and the earlier inserts are rolled back. I should probably check whether other import methods in this class have the same gap, but I'm keeping this change to these three.

A test should seed existing rows for a period, including one flagged 'U'. It should then force an insert to fail partway through a non-append import and assert that the table matches the starting state and that the method returns false with "CDNURA," or "EXP," in strError. A successful run should still replace the non-'U' rows as before.